Saving a curve part's points to its file and loading them back does not give the same curve. The file path it uses is also not kept with the part. A save followed by a load should restore exactly the points and output the part had before.

The load routine reads each point as x, y and z, then builds a new Path from them. The save routine writes only x and y per point, so every later point is read out of step and the loaded curve is wrong. The fix is to write z as well, giving three lines per point to match what load expects. The file path P is private and not serialized, so it is not kept with the part and cannot be set from outside. I mark it [SerializeField].

On load I want to update the existing path with SetPoints instead of replacing it with a new Path. A fresh object probably drops whatever settings the old path held, and anything still pointing at the old one would go stale. I need to check that SetPoints takes the points plus the origin, the way the constructor does, and that it refreshes the derived data. A test should set P, save, check the file has three lines per point, change the layout, load, and compare SaveLines and OutPutLines with their values before the change.